The TransFormer class in the Norbetra namespace has a misspelled name that has spread into its public surface. The flag that records whether a scale or origin has been set on purpose is called "Firset", and the public query method carries the same typo. Anyone reading or calling the class trips over it, and code search for "First" misses it. I want the field and the public method spelled correctly. This should be a pure rename: behaviour stays exactly as it is now, and every caller should keep working once it uses the corrected name.

TransFormer keeps a private boolean, m_FirsetSet, and exposes it through the public method IsFirsetSet. The constructor that takes a scale and an origin sets the flag to true. Init clears it, and alongside that sets m_SetValue to true, the scale to 0.05 and the origin to (100,220). The Scale setter sets the flag only when the value actually changes, because it returns early when the new value equals m_Scale. The GlobalOriginOnView setter always sets it, and so does the ViewOriginOnGlobal setter, which writes the origin and then sets the flag explicitly. All three Zoom overloads return at once if the flag is false. So the flag's meaning is "the view transform has been set on purpose", and "Firset" is just a misspelling of "First".

The private field can be renamed freely, but IsFirsetSet is public, so renaming it to IsFirstSet breaks any caller that uses the old name. I considered keeping a forwarding method with the old spelling, marked obsolete. It would protect outside callers, but it keeps the typo alive in the API, which is the thing I want gone. I'll rename outright and fix the call sites in the same change.

I still need to search the project for IsFirsetSet and update every hit. Reflection or string-based lookups of the name are unlikely, but a text search for "Firset" across the whole solution, not just C# identifiers, settles it.

Inside the class the rename has to be complete and mechanical. It covers the field declaration, the accessor, the parameterised constructor's and Init's assignments, the two property setters, ViewOriginOnGlobal, and the guards in all three Zoom overloads. Missing one occurrence would not compile, since the old field would no longer exist, so the compiler catches gaps here. No logic changes. The early return in the Scale setter, the order of assignments in ViewOriginOnGlobal, and the negated guard in Zoom all stay exactly as they are.

There is no behaviour to test beyond what is already true. If tests exist, they should confirm a few things. Init leaves IsFirstSet false. The parameterised constructor leaves it true. Setting Scale to a different value, or setting either origin property, makes it true. Setting Scale to its current value leaves it unchanged. Zoom does nothing while the flag is false. Those checks show the rename kept the semantics intact.